Subscribing to the clipboard's ContentChanged event through IClipboardStaticsMethods probably fails with a null reference, because the per-object event source cache is never created. Subscribing to and unsubscribing from ContentChanged should work, with each object reusing one cached event source.

The static field _ContentChanged_ in IClipboardStaticsMethods is a volatile ConditionalWeakTable that maps each managed object to its EventSource<EventHandler<object>>. Its doc comment says the table is weakly keyed, so each object gets one cached event source that does not keep it alive. Nothing in the declaration assigns it, though, so it starts as null. Get_ContentChanged2 probably looks up or adds entries in this table for _thisObj, and that would throw before any event source is made. I still need to read the body to confirm it has no lazy creation of its own.

The simplest fix is to initialize the field where it is declared with new(). The static initializer runs once before the class is first used, so there is no race to create the table. A lazy Interlocked.CompareExchange inside the getter would also work, but it adds code for no gain. A test should subscribe and unsubscribe a handler through this path without an exception. It should also check that repeated calls for the same object return the same EventSource instance.